The MemoryPack wrapper classes, such as Beyond_Gameplay_Actions_SetCameraPosePtrForMemoryPack, name the packable interface through the MemoryPack namespace. The project expects them to use the global-namespace IMemoryPackable<T> instead. Every wrapper should refer to that same interface, so that they build and register consistently.

Right now the SetCameraPosePtr wrapper lists global::MemoryPack.IMemoryPackable<global::Beyond_Gameplay_Actions_SetCameraPosePtrForMemoryPack> among its interfaces. The target is the global-namespace IMemoryPackable<T>. That is probably a project-side interface with the same shape, used so these hand-maintained wrappers do not bind directly to the library's interface. I am only changing which interface the class declares. The base class Beyond_Gameplay_Actions_Set_Beyond_Gameplay_Core_CameraPosePtr_ForMemoryPack stays as it is, and so do IMemoryPackDeSerializeWrapper and global::MemoryPack.IMemoryPackFormatterRegister. I am not adding a using alias, because explicit global:: qualification matches the surrounding style and avoids confusion with `using MemoryPack;`.

The same swap has to happen in every sibling wrapper: the level data ones, the condition checks, the weapon config, NpcProxyInfoData, TakeDownAction, DirtyBlockData, TeleportAction and others. Otherwise the wrappers would implement two different interfaces. I still need to check that the static members the global interface requires match what this class already provides. I also need to check that the base class does not itself implement the MemoryPack version in a way that clashes. A test should round-trip a SetCameraPosePtr through serialize and deserialize and confirm the result is identical.